The shake task is supposed to wait until the vortex mixer has stopped before it sends new commands, but the wait keys on the wrong status values. It can skip waiting, or stop waiting, while the mixer is still running or busy. The task should hold off until the mixer is truly idle, so that later commands do not reach a working device.

Right now the code reads VortexMixerStatus once. If the state is SHAKING or SHAKING_MOTOR_1_ONLY, it polls every 30 ms until the state is neither, then waits a further second. The surrounding comment says an idle mixer skips both the loop and the settle delay, so everything depends on which states count as "not idle". The status call probably reports an active mixer as RUN_VORTEX_MIXER or BUSY rather than the two SHAKING values. That means the first check can read a running mixer as idle and move straight on. I will make both the entry test and the loop condition check RUN_VORTEX_MIXER or BUSY, and keep the two in step so the first read and the loop cannot disagree.

I still need to confirm in _7505.VORTEX_MIXER_STATE whether the device can ever return the SHAKING values. If it can, a mixer in that state would no longer be waited on. The loop has no timeout, so a mixer stuck in BUSY would hang the task, just as a mixer stuck in SHAKING would before. A test should feed a stub status sequence such as BUSY, RUN_VORTEX_MIXER, then an idle value, and check that polling continues until the idle value arrives. It should also check that an idle first read skips the loop and the one-second settle.